Paths shown to users or stored by the tool are currently absolute, even when they lie inside the working root folder. This makes output long and ties it to one machine. Paths inside the root folder should appear relative to it. Paths outside the root should stay exactly as given.

The System.IO extension area in this file has helpers for FileInfo but nothing that turns a path into one relative to a root folder, so callers pass full paths along as they are. I want a small static helper that normalises both sides with Path.GetFullPath. It trims any trailing separators from the root and appends exactly one Path.DirectorySeparatorChar. That way a sibling folder whose name only starts with the root's name, like "root2" next to "root", is not treated as inside it. The match ignores case. When the path is outside, I return the original input rather than the full form, so callers see what they passed.

I am not using Path.GetRelativePath because it is probably unavailable on the framework this targets, and it produces ".." segments for outside paths, which I don't want. The root itself yields the original path, since it lacks the trailing separator. The callers in other files still need switching over. Tests should cover:
- a nested path
- a sibling with a shared name prefix
- a root given with a trailing slash
- a path with different casing
- a path outside the root